The level-start tasks window test only checks that the cloned goal row becomes visible. It says nothing about whether a goal that has not been met yet shows a completion tick. A row that shows a tick at level start would mislead players, so the test should catch that.

Right now WonLevelOpensLevelCompleteAndIsRecorded starts level 0 and, inside the StartLevel callback, asserts only that the first child of LevelTasksContainer in the "TasksForLevel" UIMatch3TaskWindow is active in the hierarchy. That confirms the hidden template was copied and shown. It does not check the row's contents. At level start no goal has been collected, so the row's CompleteIcon should be hidden. A template that carries an active tick, or a copy that never resets it, would pass the current check.

I'll turn the callback into a block. In it I fetch the row as a UICollectTaskInfo, keep the visibility assertion, and add an assertion that CompleteIcon.gameObject is not active in the hierarchy. Using GetComponent on the child assumes each row carries that component, which is probably how the window builds its rows. I'll update the comment to mention the tick. The rest of the test, the CurrentLevel check and the swap that follows, stays the same.